The Job 35 test, which checks that each world map tab's right arrow walks through every world and hides at the tab's last one, founds a guild ("Holders") only so that the capture tab can be covered. That makes a test about normal, elite and tribe navigation depend on guild setup it otherwise has no use for. The capture tab should be checked where a guild already exists: in the capture guild-ranking test, after leaving that screen for the world map. Coverage must not drop: all four tabs still need to reach their last world.

Today RightArrowOpensEachWorldItOffersOnEveryTab puts the player in the lobby and founds a guild through Harness.s_web.FoundGuild. It gives three stars on stages 65, 66, 67 and 4161, sets StgIdx and Level to 67 and 15, and restarts. It then opens the world map from the story button. For each of the normal, elite, tribe and capture tabs, it taps the tab, taps m_RightWorldBtn up to 10 times while the arrow is active, and asserts that the arrow is hidden and the title reads "World " plus the last world's id: 640, 4736, 53568 and 33408. The guild exists only so the capture tab works. The normal, elite and tribe checks do not need it, and its state is mixed into a test about plain navigation.

The PvE capture test already builds the guild context: its ranking screen shows two rows with rank "1", guild "Holders" and enter count "1". That is the natural place to check the capture tab. From that screen, m_OutBtn leads back to the world map, so the capture check runs with real guild state rather than setup made just for it. I then drop FoundGuild and the capture entry from the battle test, and reword its comment and input note to match. The test now speaks of a player rather than a guild member.

To avoid copying the tap loop and assertion into the other test class, I move them into an internal static helper on JobsBattleTests. It takes the map, the tab's tk2dUIItem and the expected last-world id. The battle test calls it for its three tabs, and the PvE test calls it once with m_CaptureStageBtn and 33408. The loop keeps its cap of 10 taps, so a broken arrow that never hides still fails on the assertion instead of hanging. The loop condition stays the same, so a tab that opens already at its last world passes with no taps at all.

After tapping out, the PvE test must settle. It must also check that the current UI is a WorldMapUI before it calls the helper. Otherwise a failure in the out button would show up as a confusing null or cast error. Together, the two tests still pin down that every tab's arrow reaches that tab's final world title and then hides.